Undoing or redoing a generator add or remove passes a parameter named `keepImmortal` to the generator data methods. The name does not describe what the argument controls, which is whether the generator is connected or disconnected. Callers should read clearly, so undo/redo code says exactly what it means.

In `GeneratorOperation`, the Add case builds a `RemoveGenerator` inverse and calls `scenario.generatorData.RemoveGeneratorByID` with `keepImmortal:false`. The Remove case builds an `AddGenerator` inverse and calls `AddGenerator` on the stored clone with `keepImmortal:false`. The same name is used whether we add or remove, so it is unclear what `false` means here. It probably tells the generator data not to wire the generator into, or unhook it from, the rest of the scenario during undo/redo. I am renaming the parameter on the two `generatorData` methods to `disconnect` for removal and `connect` for addition, so each call site states its effect directly.

The value stays `false` in both places, so behaviour should not change. The signatures in the generator data class, and any other callers using the named argument, have to be updated too. That still needs a look across the project. A test should confirm that undoing and redoing an add and a remove leaves the generator's connections the same as before.